The building data component exposes its per-building record (type, key, level, time left, productions) under the field name `erl`. Nobody can tell from that name what it holds, so every reader has to look up its declaration. Code that touches buildings, such as selection sounds, harvesting, countdowns, upgrade costs and HTTP messages, reads this field constantly. I want it renamed to something that says it is the building's display and view data, consistently everywhere it is used. Behaviour must stay exactly the same.

In this operation class, the building selection paths read `dataComp.erl.type` in two ways. It is cast to `GlobalType` for `soundMgr.PlaySelectionSound`, both when re-selecting `lastSelectedBuilding` and in the else-branch after changing to `LogicObjStateID.BuildingSelected`. It is also compared against `GlobalType.BUILDING_MATERIALCOLLETE` to decide whether a material collector in `SampleBuildingProduceCompleteState` gets a `HarvestSelectMsg` instead of entering the selected state. Nothing is wrong with the logic. The problem is only that `erl` tells a reader nothing about what the record is.

I am renaming the field on `SampleBuildingDataComp` to `viewData` and updating every access. The alternative would be to keep `erl` and add a forwarding property with the better name. That would leave two names for the same data and invite new code to pick either, so a straight rename is cleaner. The members read through it (`type`, `key`, `level`, `timeLeft`, `productions`) keep their names. That keeps the change mechanical and lets the compiler find every site I miss.

Beyond this file, the field declaration itself needs the new name, and probably so do any places that assign it when a building is created or refreshed from server data; I still need to look at those. The countdown state's `timeLeft <= 0` check, the countdown view's production and upgrade config lookups, the HTTP sender's `GetBuildingKey`, the speed-up cost calculation, the upgrade info data system, the soldier recruitment UI and the building name and level display all read the same field. They change in the same pass. Anything that reaches the field by reflection or by string name would not be caught by the compiler and is worth a search.

Behaviour should be identical. The casts to `GlobalType`, the state checks, and the order of sound versus state change in each branch all stay as they are. A test should therefore pin down that the project compiles with no remaining `erl` references. Selecting an ordinary building should still play its selection sound and enter `BuildingSelected`. Tapping a material collector whose production is complete should still send the harvest message and play no selection sound. Countdown timers, upgrade costs and building keys sent to the server should come out the same as before.